The connection-point setup code in the SAWSSDKLib event helper is hard to read. The local GUID is named like a member field, every byte literal carries a redundant cast, and the connection point is cast to the type it already has. Clean this up so the code reads plainly and behaves exactly as before.

Right now the method builds the event interface GUID into a local called m_uuid. The m_ prefix makes it look like a field, which it isn't. Every byte in the array initializer also has an explicit (byte) cast. I can drop those casts because each literal is a constant that fits in a byte, so C# converts them implicitly inside a Byte[] initializer. The result of FindConnectionPoint is also cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. The out variable is already declared as that type, so the cast does nothing.

I'll rename the local to uuid, remove the byte casts, and assign connectionPoint directly. The GUID bytes stay the same and in the same order, so the requested interface does not change. The failure path also stays as the comments describe: if FindConnectionPoint throws, m_ConnectionPoint remains null. Nothing outside this method refers to the local, so no other code needs touching. There is no behaviour to pin with a new test. Existing event subscription tests, if any, should still pass, and a build confirms the implicit conversions compile.